When several zones are selected and I move them so one zone's X (or Y) pushes it past the right (or bottom) edge, that zone's width (or height) is clamped. Today the clamped size is also applied to every other selected zone, shrinking zones that were not at the edge. Only the zone that actually overflows should shrink; the others should keep their size.

In the setters for RegionLocX and RegionLocY, the code loops over the selected items and assigns LocX or LocY. When `Settings.Region.Width > 100 - value` (or Height for Y), it clamps by assigning `item.RegionWidth = 100 - value`. The existing comment says that setter applies the new width to the whole selection, with each zone bounded by its own LocX. So one overflowing zone's clamp is pushed onto every selected zone. Assigning RegionHeight probably has the same fan-out.

I'll write directly to `item.Settings.Region.Width` / `Height` so that only this item changes. Because that skips the property setter, I have to raise change notifications by hand: "RegionWidth" and "Width", or "RegionHeight" and "Height", alongside the existing "RegionLocX"/"X" or "RegionLocY"/"Y" notifications. A test should select two zones of different widths and set an X where only one of them overflows. The overflowing zone should end at width 100 − X, and the other should keep its original width. The same test applies to Y and height.